Code that asks the replay manager whether a replay is playing, or that logs a replay event, uses many different method names for the same thing. This makes the replay API hard to follow and maintain. Each caller, including treasure pickup collection, should use one consistent query and one consistent event-logging call.

In TreasurePickup.Collect, the playback check calls IsInReplay and returns early, so rewards and stats are only applied during live play. When recording, the CollectPickupEvent with m_GoldAmount and m_OtherAmount is logged through RecordEvent. The collect-text code also calls IsInReplay to decide whether to place the text at the pickup's screen position rather than at the last touch. Elsewhere, callers use IsPlaying, isPlaying, GetInReplay, IsPlayingReplay and isPlayingReplay for the same question, and SaveEvent, add, RegisterEvent, RecordReplayEvent and AddReplayEvent for logging. I am settling on IsPlayingPlayback and AddEvent across all callers instead of keeping aliases, so only one name remains for each operation.

The logic in this file stays the same. The playback return still comes before the recording branch, and the cursor fallback is unchanged. I still need to check that ReplayManager provides both names with the same meaning as the old calls. A test should check three things. During playback, Collect grants nothing. During recording, exactly one event is logged with the collected amounts. During playback, the collect text is anchored at the pickup's screen position.